Ticking a reminder done or undone on the tasks-by-list page saves a damaged task: its identifier, calendar, completion state and date, notes, alarms and repeat rules can be lost or wrong. Toggling should change only completion and keep everything else.

The Toggle command maps the row's TaskModel straight to a new TaskEvent and saves it. In this model, CalendarId and CompletionDate have only setters, so AutoMapper has nothing to read when mapping back. The new TaskModel→TaskEvent map takes CalendarIdString from CalendarId, which cannot work against a write-only property. The same-name mapping of CompletionDate has no source either, so a toggled row would lose its completion date. The fix here is to give both properties getters that return their backing fields. I prefer this to ignoring those members in the map or reaching into private fields, because the map should just read what the row holds. Color stays write-only. Whether anything maps it back still needs a look.

The other pieces go together with this. The row's Id is mapped to IdString, and Completed to IsCompleted. Toggle maps onto the stored task fetched by Id, so notes and alarms survive. The EKReminder map stops writing CalendarItemIdentifier. It also replaces alarms and repeat rules through the repository helpers. A test should toggle a row and check that the saved task keeps its IdString, CalendarIdString, notes, alarms and repeats. It should also check that IsCompleted and CompletionDate match the row. That includes the case where completing and then un-completing the task probably clears the date.